The client engine's data-access methods in this file reach the gateway as GateWayClient.GateWayClient.Services, while other engine code in the same AlvaTor.Client.Engine namespace already goes through Ticket.GateWayClient.GateWayClient.Services. That old short path probably no longer points at the gateway client the rest of the engine uses, which leaves the class broken or out of step. Every gateway call here (select, single-object fetch, save, delete, code-selected queries) should go through the same gateway client as the rest of the engine. Request contents and result handling should not change.

Each operation in this file builds a request, sets ActionId and FunctionId (and sometimes FunctionIdCode), then calls GateWayClient.GateWayClient.Services(request). It stores response.EnumResult and branches on EnumRequestResult.Success. The same call appears in eight places: the storSeq-driven queries, the two switch-based paths, GetSingleObject, Save, the functionIdCode lookup, and Delete, all on Tb_SysRoleInFunc or similar. A nearby engine method already calls Ticket.GateWayClient.GateWayClient.Services. So the gateway client the engine is meant to use is probably the one under Ticket. From inside AlvaTor.Client.Engine, the bare GateWayClient.GateWayClient path probably does not resolve to it any more, or resolves to something else.

I could add a using directive or an alias at the top so the short name keeps working. I would rather write the full Ticket.GateWayClient.GateWayClient path at each call site. That matches what the existing engine code already does. It also avoids name clashes, since GateWayClient is used both as a container and as a class name. A using directive could make the short name ambiguous, or quietly pick the wrong target. Full qualification makes every call explicit. Some other engine code calls GateWayClient.Services directly, without the double name. That form probably resolves in a different way, and I will leave it alone rather than guess.

Nothing else in these methods should change. The request fields, the EnumResult handling and the comment that transport errors surface as exceptions for the catch block to pass on all stay as they are. Only the resolved target of the call moves. The sibling engine classes with the same pattern need the same correction. I still need to search the project for any remaining GateWayClient.GateWayClient references so none are missed, since an unqualified one would fail to build or go to the wrong client.

A test should first confirm the project builds. Then, for each operation, it should check that a request with the expected ActionId, FunctionId and FunctionIdCode reaches the Ticket gateway client. It should also check that Success and non-success EnumResult values still map to the same return values and out parameters. Finally, an exception raised by the gateway should still reach the caller through the existing catch.